The reminder tests claim to check what is saved to the reminder file, but they reread the file on top of lists that are still filled in memory. A test can pass on leftover in-memory data even when nothing correct was written. The re-read should start from empty lists, the way the next start of the program does. Coverage should also confirm that alert flags are saved and follow their reminder. When a sooner reminder is added ahead of an already-alerted one, the flag should end up on the later reminder, not the new one.

Right now the reminder tests, and one alert test, call openReminders() directly after their actions and then assert on RemI and EVI. The application's lists are still full from the actions themselves, and openReminders is probably not written to clear them first. So the asserts may be reading state that never went through the file. A save that drops a field, or loses an ordering, could still look correct. I want the re-read to behave like a cold start: numReminders set to 0, the arrays re-dimensioned through reDimReminders(), and only then openReminders().

I'll put this in a shared helper, reopenReminders, on the WizardTest base class so ReminderTests and AlertTests both use it, and replace every openReminders() call in the tests. I could reset the globals inline in each test, but that repeats the same three steps in about half a dozen places and is easy to get wrong in a new test. I'm also leaving the production openReminders alone. The question is whether the tests see what a restart sees, not a change to loading behaviour, and startup probably already begins from empty lists.

With a real re-read in place, I can pin down alert flags in the add test. I mark alerted(1, 1) True on the "later" reminder once it is saved. Then I add "sooner" ten days out, which sorts into position 1. After reopening, alerted(1, 1) should be False and alerted(1, 2) True. That shows the flag is saved and stays with its reminder when the order shifts, rather than staying with the slot. The existing checks on notes, dates, types, repeat rules, deletions and the empty case after validation warnings keep their expected values and now run against the file contents only.